The simulation code has drifted out of step with its own vocabulary. Combat still refers to a weapon geometry name that the rest of the sim no longer uses for the fixed-arm "fire along facing" shape, so the code no longer agrees with the current geometry set. Its parameter names and call shapes also no longer match how callers use them. I want Combat to use the current geometry names, to make clear which id target acquisition excludes, and to let callers apply damage or destroy a structure with only the arguments they care about.

In the beam path of Combat, the fixed-arm branch tests for `Geometry.Cross or Geometry.CrossLinear`. Inside it, Cross fires along `s.AimDir` and anything else fires along `s.Facing`. The facing-aligned shape is now called `Geometry.Line` elsewhere; ShotModel, for example, groups `Line` with `Cross`. So `CrossLinear` is a stale name. The branch should test `Cross or Line`, and the inner ternary stays as it is, keeping Cross on its latched arm and Line on its facing.

`AcquireTarget` takes `excludeId`, but the value is only compared against `t.Id` in the structure loop. Renaming it to `excludeStructureId` states that scope. Any caller that passes it by name has to be updated, and I still need to search for those. Positional callers are unaffected.

`ApplyDamage` gets defaults for `travelDir` (null) and `aerial` (false). `DestroyStructure` gets a default of false for `scavenge`. At least one caller already passes `scavenge: false` by name, where it used to pass `byRubble`, which matches the existing parameter name. The defaults mean a plain call does no directional shield handling, counts as a ground hit, and refunds no flux. Those are the conservative choices, and none of them pays out or changes behaviour unless the caller asks for it. The early returns stay untouched: the `s.Dead` guard in DestroyStructure and the dead/uncompleted check in ApplyDamage.

Tests should pin down three things. A Line weapon fires along Facing, not AimDir, and a Cross weapon fires along AimDir. AcquireTarget never returns the excluded structure, even when it is the nearest. ApplyDamage and DestroyStructure called with defaults behave the same as calls that pass null/false explicitly. That includes no flux refund when the structure is destroyed without scavenging.